After saving or cancelling on TerDijSzamMod, and after SetTelephely and the HSNY insert flow, users land on the legacy "~/Default.aspx" home page. The home page should now be "/Pages/Default". These pages should send users there, and the site tests should expect that address.

Today TerDijSzamMod's SaveButton_Click calls Response.Redirect("~/Default.aspx") after Update_Dij, and CancelButton_Click does the same. The SetTelephely handler and the HSNY insert handler redirect there too. The home page is moving to "/Pages/Default", so every hard-coded redirect to the old address has to change. Probably other pages outside these also point at Default.aspx, and they still need a search. I am keeping the existing Response.Redirect calls and only changing the target string. A shared constant or helper would be tidier, but it would mean a larger refactor, and a direct string swap matches how these handlers are written now.

The tests must follow the same address. In SzocEtkTests, the fee-saving test first checks that an empty fixed fee is refused and the user stays on TerDijSzamMod.aspx. It then checks that saving "150" lands on "/Pages/Default", that the page still shows "Főoldal", and that the stored value reads back as "150". HSNYTests makes the same assertion after SetTelephelyButton, so it changes as well.